The string-payload test hard-codes offset 7 as where the payload begins. The data field's offset in the message struct is also a bare 7. If the header size ever changes, the two drift apart silently. The test should follow the header size the struct actually uses.

Right now the test sets "ab" on a message, serializes it with MessageToByteArray, and then checks the bytes. It looks for 'a' and 'b' at skip 7, and zeros from skip 9 onward. The struct places data with FieldOffset(7), and its doc comment explains the 7 + 26 = 33 layout. So the header length is written as a literal in at least two places. Nothing ties those literals together.

I plan to use the named MyMessage.HEADER_SIZE constant for both the field offset and the test. The test will skip HEADER_SIZE to find the payload and HEADER_SIZE + 2 to find the zero padding. That keeps the current behaviour: "ab" is two bytes and everything after it is zero.

FieldOffset needs a compile-time constant, so HEADER_SIZE has to be a const. A static readonly field would not work there.

The doc comment still spells out 7 + 26. That is fine as long as HEADER_SIZE equals 7.

Other tests, and the dataall overlay, probably use the same literal. They still need a look.